When the sheet optimizer rewrites an ART formula whose resolved date order is descending, it appends "desc" only if the formula has fewer than five arguments. A formula with a blank fifth argument keeps that blank and loses the descending order. A blank order position should get "desc". A non-blank order that is already there must still be left alone.

In ApplyResolvedDateOrder, after the resolved start and end references are written in, the code adds "\"desc\"" only when resolved.Desc is true and parameters.Count < 5. That guards against overwriting a real order argument. It also treats a present but empty fifth slot, as in ART(sym,"price",start,end,), as if it were an existing order, so the descending order is dropped. Because the count is at least five in that branch, parameters[4] exists, and I can check whether it is blank after trimming. If it is, I replace it with "\"desc\"". Any non-blank value, such as "asc" or a cell reference, stays as it is, so the never-overwrite rule still holds. I'll update the summary comment to say "absent or blank".

A test should rewrite a formula with a trailing empty fifth argument and a whitespace-only fifth argument, and expect "desc" in both. A formula with a non-blank order must come back unchanged. When Desc is false, a blank slot should stay blank.